The code that clears the combined scene and combined background scene asks for `ComponentRemoveMode.SimpleRemove`. That value does not fit the removal modes the scene engine now offers, and other callers across the slots and lobby code have the same problem. These clear-outs should simply detach every child, leaving the follow-up loop to deal with them, so the project builds and the scenes empty cleanly.

In four places this file checks that `combinedScene` or `combinedBgScene` is not null. It copies `Children` into a new `List<BaseNode>`, calls `RemoveAllChildren(ComponentRemoveMode.SimpleRemove)`, and then loops over the copied list to handle each former child. The same pattern shows up elsewhere with `Soft` and `PostponedRemove`. Where those callers carry comments, the comments say what is intended: detach only, then dispose in the loop that follows. So the mode argument is really "just take them off the parent". The mode names in use are inconsistent and probably no longer match what `ComponentRemoveMode` defines. Elsewhere the callers are settling on `Remove` for plain detaching and `Deinitialize` for the path where nothing is reused.

Here I choose `Remove`, not `Deinitialize`. The loop still handles each child afterwards, and where sibling code has that loop it disposes the children. A tearing-down mode could then act on the same nodes twice. Copying the children first still matters, because removal changes `Children` before the loop runs. The null guards stay as they are. A test should clear each scene and check three things: no children remain, every former child goes through the loop exactly once, and nothing throws, including when the scene is already empty.